Property changes on the BMWFVAAHeaderInformation-specific properties never reach listeners that subscribed through INotifyPropertyChanged or a BMWFVAASettings reference, such as data bindings, so those listeners miss updates. Every subscriber should hear these changes, whichever reference they subscribed through.

BMWFVAAHeaderInformation declares its own PropertyChanged with `new`, which hides the base event instead of overriding it. Its NotifyPropertyChanged raises only that hidden event, after a null check. Anyone who attached through INotifyPropertyChanged or a BMWFVAASettings reference is on the base event. Only the inherited properties raise that one, so changes to properties like the one behind _bSelected never reach those subscribers. Bindings are the likely case, since they subscribe through the interface.

Removing the `new` event would change which event a BMWFVAAHeaderInformation-typed subscription lands on, and that is a bigger change. Instead I keep the hidden event and, after raising it, also call base.NotifyPropertyChanged(info). I'm assuming the base method is accessible and raises the base event. Existing subscribers to the hidden event keep working. A handler attached to both events fires twice, and that is acceptable. The summary comment needs to describe this new behavior. A test should subscribe via INotifyPropertyChanged, set a derived property, and expect one notification. It should also subscribe via the derived reference and expect one there too.